When a notification dialog opens after a confirm/cancel dialog, closing it with Cancel can run the earlier dialog's callback again. That fires an action the player never chose in this dialog. A notification should carry no leftover callback, so closing it only dismisses it.

The InitDialog overloads set cancelConfirmCallback, and Confirm and Cancel read it. InitNotificationDialog sets the translated text, hides the confirm button and shows the dialog, but it never touches the callback. So whatever the previous dialog stored is still there. Because Cancel is the only way to close a notification, it probably invokes that stale delegate with false. The previous caller then gets a spurious cancel, which may be a second one if that dialog already completed.

The fix is to set cancelConfirmCallback to null in InitNotificationDialog, next to hiding the confirm button. I also need to update the field's doc comment, which currently says notifications leave it as it was. Cancel still needs a look to confirm it null-checks before invoking. cancelConfirmGovernorCallback has the same shape and may need the same treatment, so I should check how it is used.

A test should open a confirm dialog with a callback and then a notification. Pressing Cancel must not invoke the first callback.